Several tests drive the sales search screen the same way: choose "Venda" as the search field, type the sale number, search, then pick the matching row. In the sales-agenda test these steps are written inline again. I want the agenda test to use one shared way of picking a sale by number, so that a change to the sales search screen is fixed in one place.

Right now the agenda test posts a lambda with `ag.BeginInvoke` before clicking `ag.Button3`. That lambda takes `Forms.frm_cad_vendas_pesq`, sets `cmb_procurar_por` to "Venda", puts the sale number in `txt_pesquisa`, clicks `bt_pesquisar`, and calls `Escolher` on `dbg_pesquisa` with column 1 and "CellMouseDoubleClick". The same four steps also appear in the delivery-receipt and events tests, with small differences. I am moving them into one routine in the `Cadastros` test module that takes the sale number, and the agenda and events tests will call it.

The posted call has to stay. `Button3` probably opens the search modally, so the pick has to run from the message queue once the search is showing. The lambda shrinks to a single call. One difference matters. The shared routine uses the two-argument `Escolher`, not the column-1 double-click this test uses now. I need to check that the agenda still receives the sale when the row is picked that way. The test already pins this down: after `Button3`, `ag.Txt_Id_Venda.Text` must equal the sale number. The following `v.bt_pesq_venda` step stays as it is.